In the restaurant screen, price rules for orders and sales do not run through the same service the other operations use. The session declares one rule type, but the screen builds another and calls restaurant-only methods. Order and sale rules should behave exactly as they do everywhere else.

Today the static session holder declares `PriceRulesOnSale` and `PriceRulesOnOrder` as `PriceRulesManager<,>`. The restaurant window, however, assigns `PriceRuleSet<,>` instances to them. Call sites use methods of their own: `ApplyPriceRulesOnMovedOrder` after an order's partner changes or it is handed to another user, and `ApplySaleRules` when a sale completes. So the restaurant has a parallel rule path, and it can drift from the general one.

I'll retype both properties to the generic `OperationPriceRuleService<TOperation, TDetail>` from AccessRestrictions. Then the window constructs that type directly. The moved-order calls become `ApplyRulesToOperation`, and sale completion calls `ApplyOnOperationSaved`. I'm not writing a wrapper around the old manager, because one service for all operations removes the divergence instead of hiding it.

`RestaurantSession.LoadPriceRules()` still needs a look to confirm it works against the new type. Every other reader of these properties needs the same check.

The order-level rules must still run after `UpdatePrices`, so line prices are final first. A test should pin that ordering. It should also check that a completed sale gets the saved-operation rules applied exactly once.